The paging code in our record collection carries casts that do nothing, such as casting the page size to double in the page-count math when the record count is already a double. The related value-validation and change-handling code also has unused locals and needless temporaries. This clutter makes the code harder to read and review. Paging and validation should behave exactly as they do now.

The last-page check runs in four places: after a load, when moving next, when records arrive, and when jumping to the last page. Each computes Math.Ceiling((double)recordList.Count / (double)query.PageInfo.Count). The numerator is already a double, so the int page size is promoted anyway and the second cast adds nothing. Dropping it gives the same floating-point division, so 45 records at page size 20 still give Math.Ceiling(2.25) = 3, as the comment says. I keep the cast on recordList.Count, because without it the division would become integer division and the ceiling would be wrong. A zero page size gives the same double result with or without the cast. I could pull the expression into a shared helper, but that goes beyond a cleanup, so I only simplify the expression in each place.

The same tidy-up covers the validation code. Casts on the double bounds and the double-then-decimal round trip on Money bounds go away. The unused att locals in the DateTime and Lookup branches go, and single-use temporaries in the collection-changed handler and the metadata lookup are inlined. The Money bounds still get an explicit decimal conversion, and unset bounds still throw through .Value. A test should pin the page count for record counts that are not a multiple of the page size and check that CanGoNextPage turns off on that page. It should also check the min/max acceptance for double and Money values.